Effects that are supposed to change a player's movement speed don't all do so. Applying panic, for instance, leaves the player at full speed. Speed should be recalculated whenever any effect starts or ends, so that a slowing effect lasts exactly as long as the effect itself.

Right now the sprint effect is the only one that recomputes speed itself. Its apply and remove hooks set the player's `Sprinting` flag and then call `UpdateMoveSpeed`. Other effects, such as panic, probably rely on `UpdateMoveSpeed` reading their state but never trigger it, so the controller's `maxSpeed` never changes. Copying the call into every effect's hooks would repeat the same mistake. Instead, I'll have the base effect call `UpdateMoveSpeed` once after `ApplyEffectToPlayerSpecific` runs and once in `Despawned` after `RemoveEffectFromPlayerSpecific`. `PlayerCustom.ApplyEffectToPlayer` invokes the hook by reflection, so it needs the same call after it. On despawn the player may already be gone, so that lookup uses a null-conditional call. With the base handling it, the sprint effect's hooks shrink to flipping the flag, still under the `HasStateAuthority` check.

A test should apply panic and check that `maxSpeed` becomes 1.5 × 0.65. It should then step the runner past the effect's duration and check that speed is back to 1.5.